Cutting days from an employee's salary has no automated check. A cut should cost one thirtieth of the salary and of each salary item per day, recorded under tab 6 for positive days and under tab 7 as entered for zero or negative days. Without a test, a regression in this pricing could go unnoticed in payroll results.

I want a test that goes through the real edit form, like the existing tests in this class. It clicks but_edit, switches the tab control to the page that holds the cut_sal grid, adds a row and types a value into num_cut_days. It dismisses the msgForm prompt with b_cancel, saves and closes the form, then reads the database. The first employee has 308000 salary, 138600 certificate, 20000 children and -30800 pension, so 435800 in all. Three days at a thirtieth is 43580, which leaves an end_salary of 392220. I use one theory with two rows, "3" and "-3", because the interesting part is which tab the line goes under.

The test pins down three things. First, the cod_id 16 pension line in count_dtalis appears under the expected tab_no with -30800. Second, main_info.end_salary is 392220. Third, cut_sal.cut_days keeps the typed value, including its sign. Both rows expect the same end salary. I should confirm that this matches how the tab 7 path actually prices negative days, and not just assume it. Zero days is an edge I leave out for now.